The mouse handlers for the region selection form carry leftover clutter: locals that are computed but never read, and a duplicate point built from the event coordinates. It makes the selection, move and resize code harder to follow and triggers compiler warnings. Please tidy these handlers so the code is easier to maintain. Selection, dragging and corner-resizing must behave exactly as they do now.

Reading PB1_MouseDown, I see that pdd is taken from Global.region_padding and loc is built from e.X and e.Y, but nothing in the handler reads either of them. The mouse-move handler has the same kind of clutter. It stores Cursor.Position in mouselocation and never uses it. It also builds cr from e.X and e.Y right next to loc, which holds the same coordinates, and passes cr to resizeCheck. Further down, curr_loc.Offset is given a new Point made from Cursor.Position.X and Cursor.Position.Y, when Cursor.Position is already a Point. In the method that reads region_padding into padd, tmp is copied from Global.selection_rectangle beside r and is probably never used. Before I delete it I want to check the rest of that method.

The fix is to delete the dead locals, pass loc to resizeCheck, and pass Cursor.Position to Offset directly. I am not reworking the selectionStatus checks, although PB1_MouseDown repeats the same "new"/"ss" test inside itself. That duplication is a logic question, and this task is only about clutter. None of these edits should change behaviour. Point is a value type, so loc and cr give resizeCheck identical input. To check, I will make sure the build no longer reports the unused-variable warnings. Then I will run through drawing a region by hand, dragging it with the right button, and resizing it from a corner handle.